The table board misbehaves when the server cannot be reached. If the reservation check fails, the board stays locked and no other table can be opened. If fetching open invoices fails, busy tables show as free, and staff could seat guests at an occupied table. A remembered hall index that is out of range can also crash when restoring the location. Make these failures safe and visible.

Today, when the reservation check throws, the catch shows a toast and returns, but Params.TableClicked stays set. Further taps are probably ignored while that flag is true, so the board is stuck. The fix is to clear TableClicked before returning, which frees the board for another tap. The refresh path is worse. An empty catch swallows a failed Get_Table_Factors, tableFactors stays null, and every table is counted as having no invoices, so an open table looks free. Retrying the fetch is not what I want. I prefer to show the connection error and set the grid adapter to a TableGridviewAdapter built over lstHallTables, then return before the invoice counting runs. The helper in the other class also shows the connection error and returns its result early, but it leaves the tables as they were rather than clearing them. In SetTableLocation, the only guard is LastHallIndex == -1. A stale index at or beyond lstHalls.Count would throw, so I bound it as well.

A test should point the web service at an unreachable address while a table is open, tap refresh, and assert two things: the ErrorInConnectToServer toast appears, and the select_HallTable grid has zero items, not one free table.